Two problems with online room appointments. When a new appointment row is inserted, it is not linked to the menu it belongs to. And when status_qn is "1", the filter meant to keep only rows with a category name still lets rows with an empty category name through. Both should be fixed.

When no id is supplied, the insert into online_room_appointment writes only menu_name, room_code and the current date. The menuId value in that method is not stored, so the new row cannot be matched back to its menu by id. That matters if the listing code filters on menu id. I'll add menu_id to the column list and put menuId in the values. It is concatenated the same way as menuName and roomCode. Whether menuId is escaped with ReplaceStringToSql before this point needs a look, since the later query does that explicitly.

The status_qn == "1" filter uses "category_name IS NOT NULL OR category_name != ''". That is true for any non-null value, including the empty string, so blank categories pass. It should be AND, so both conditions must hold. With AND, NULL still fails because the comparison with NULL is not true. Tests should check that a new insert stores menu_id, and that the filtered query leaves out rows whose category is NULL or ''.